Calling PlayNonRewardedInterstitial decides whether to show an interstitial by asking whether a rewarded ad is ready. It should instead depend on whether an interstitial is actually preloaded, so the plain interstitial shows only when one is available.

PlayNonRewardedInterstitial first throws a UnityException when OnAfterRewarded has no subscriber. That part is fine. Then it gates AppLovin.ShowInterstitial on AppLovin.IsIncentInterstitialReady, which reports on the incentivized (rewarded) ad, not the plain interstitial. The doc comment even admits it checks rewarded readiness. So the interstitial can be attempted when none is loaded, or skipped when one is loaded but no rewarded ad is. The fix is to check AppLovin.HasPreloadedInterstitial instead. I will keep the throw and the show call as they are, and rewrite the summary to describe the real contract: it returns false when nothing is preloaded, and it throws if OnAfterRewarded is unsubscribed.

A test should subscribe a no-op handler to OnAfterRewarded after game.Start. The first call should return true because a preloaded interstitial is consumed. A second call should return false because nothing is preloaded any more. This probably depends on how the test harness stubs preloading, which still needs a look.